The key-provider round-trip test, like the other security tests, tacks -Confirm:$false onto every cmdlet that changes state: Set-KeyProvider, Export-KeyProvider, Unregister-KeyProvider and Import-KeyProvider. That clutters the scripts. It also means the tests never check that these cmdlets run cleanly the way a script author would call them, with no confirmation switch. I want the test scripts to read like ordinary user pipelines. Making, exporting, unregistering and re-importing a key provider should still behave exactly as the assertions expect, with no prompt and no hang.

Today the test lists the three providers (kms1, kms2, native1) and makes kms2 the default with Set-KeyProvider, checking that the result's Name is kms2. It exports native1 to a password-protected .p12 file in the session's work directory and unregisters native1. It then tries an import with the wrong password, expecting errors and a provider count of 2. Finally it imports with the right password and expects native1 back. Every state-changing call carries -Confirm:$false, so ShouldProcess never prompts, whatever ConfirmImpact the cmdlets declare.

I want those calls to read as plain pipelines. The risk is what happens without the flag. If a cmdlet's ConfirmImpact is at or above the runspace's ConfirmPreference, ShouldProcess asks the host. A hosted session with no interactive UI would then fail or block. So before I strip the flag here, the shared session setup or the cmdlets' declared impact probably needs a look, so that the default path runs without a prompt. I could keep the switch per call, but it is repetitive. It also hides whether the unadorned invocation works at all, and that is the form users will copy.

The negative case is the edge I care most about. The wrong-password import asserts only that errors is non-empty. If a confirmation failure were ever raised instead of the password rejection, that assertion would still pass. The follow-up check that the count stays at 2 is what keeps it honest, so I keep it. The later successful import and the restored three-name list also show that no prompt interfered.

The same cleanup runs through the other security tests: trusted clusters, vTPMs, attestation services and trust-authority key providers. In those files the New-TrustAuthorityKeyProvider and Set-TrustAuthorityKeyProvider calls now take -PrimaryKeyId, while the assertion still reads the MasterKeyId property. The vTPM CSR and certificate counts are also flattened through ForEach-Object, because each cmdlet writes one collection per vTPM. For this test, the assertions should keep pinning down five things. The default provider's name is kms2. The export file is non-empty. Unregistering drops native1. A bad password leaves two providers and reports errors. The good import brings back native1.